The Output never gets a Valve Summary page, even when the model has valves such as a check valve. The summary should list every valve kind the program has, including the relief valve, with each valve's type, state and flow, so users can review valve results.

For the objtypeValveSummary case, this code decides whether a junction is listed by matching JctObj(JctIndex).JctType against ONEDVALVE, TJUNCTION, TJUNCTION_STEAM and HoldingTankTJct. In the enum, TJUNCTION, TJUNCTION_STEAM and HoldingTankTJct are all -1, which no junction has. The relief valve is not named here at all. So the filter cannot find these valves, and the page is never built.

I will keep the named aliases and point them at the real valve type numbers in the enum: 9 for control valve, 10 for check valve and 27 for three-way valve. That way this Select Case keeps reading as valve kinds, which is better than hard-coding numbers here. I also need to add JunctionType.ReliefValve to the listed cases. The objtype valve constants that count valves should probably move to the same numbers so the counts agree with the summary.

A test should run a check valve between two reservoirs. It should then assert that the Valve_Summary tab exists, that the row reads CHECK and Open, and that the mass flow matches the pipe flow.